In TileData, the method that shifts a tile's harmony keeps the chosen replacement sprite in an untyped object and casts it to Sprite only when assigning it to the renderer. A wrong assignment therefore goes unnoticed until runtime. The selected sprite should be checked at compile time instead.

Right now the harmony update clamps harmony between 0 and DESTROYED and toggles structure_sprite_renderer. It then declares new_sprite as object, fills it in across the destroyed and non-destroyed branches, and finally writes (Sprite) new_sprite into sprite_renderer.sprite. Typing the local as object means the compiler accepts anything assigned to it. A mistake such as storing a texture, tile or other non-Sprite would only show up as an invalid cast at the end of the method. I am declaring it as Sprite and dropping the cast. That is better than keeping the cast with an `as` check, which would just quietly assign null on a mismatch.

The null initial value still goes through unchanged. Any branch that leaves new_sprite unset still clears the renderer, just as the cast of null does today. The branch bodies in between still need a look. If any of them assigns something that is not a Sprite, it will now fail to compile, and the cause has to be fixed where the value comes from, probably in the tileset lookup, rather than cast over. Since the method's behaviour should not change, a test should pin down that each harmony level, including DESTROYED, leaves the expected sprite, or null, on sprite_renderer, and that the return value still reports whether harmony changed.